When the log insert runs with the async option set, it fires off and is never waited on. The command and connection can be disposed mid-insert, and SQL errors are silently lost. Log writes with async set should complete and report failures like synchronous ones.

Right now, when `async` is true the logging method calls `command.ExecuteNonQueryAsync()` and drops the returned task. Control falls straight out of the using blocks, so the command and connection may be disposed while the insert is still in flight. Any exception ends up on an unobserved task instead of reaching the catch below. The existing comment even warns callers to pass false if they need the row written. That makes the flag a trap.

The enclosing method is synchronous, so I can't simply await. Making it async would ripple through every caller, which is more than this fix needs. Instead I block on the task with `GetAwaiter().GetResult()`. Unlike `.Wait()`/`.Result`, that rethrows the original SqlException rather than an AggregateException, so the existing catch sees the same exception type as in the sync path.

The one risk is a sync-over-async deadlock under a captured synchronization context. Whether callers run under one probably still needs a look.

I'll rewrite the comment to match. A test should pin down two things: with `async` true the row exists once the call returns, and a failing insert reaches the catch.